The private field that tracks subscribers to the status label's visibility event is named `visbileHandler`. The name is misspelled and singular, and it does not say which event it tracks, even though it holds a whole set of handlers. Other fields in the PropertyConfiguration code have similar naming problems, such as a local with an `m_` member prefix and a collection named `propItems`. The field should get a correctly spelled, descriptive name that matches what it holds. Behaviour must not change at all. This is a readability cleanup, so the code is easier to search and maintain.

Right now `visbileHandler` is a dictionary keyed by `EventHandler<EventArgs>`, and its bool value is never read. It serves as both the subscriber set and the lock object. The event's add accessor locks it and hooks `statusLabel.VisibleChanged` when the count is zero. It then stores the handler through the indexer, so a duplicate subscription does not throw. The remove accessor takes the handler out if it is present and unhooks the label once the count drops to zero. `statusLabel_VisibleChanged` locks the same object, copies the keys into a list and calls each handler inside a try/catch. The only problem is the name: it is misspelled, singular, and does not mention the event. I am renaming it to `visibleChangedHandlers`.

I could also swap the bool-valued dictionary for a HashSet or use a plain multicast delegate. I am not doing either. Either one would change locking, duplicate-subscription behaviour, or the copy-then-invoke pattern, and this is meant to be a pure rename. The doc comment already describes the current semantics, so it stays as it is. Every use has to change together: the declaration, all three locks, the Count checks, the ContainsKey and Remove calls, the indexer, and the Keys copy in the event handler. If I miss one, the code either fails to compile or ends up locking a different object. The field is private, so nothing outside this class should break. I will still search the project for leftover references, including any reflection by name.

The same cleanup applies elsewhere. `m_helpButton` is a local variable, so the member prefix is misleading, and it becomes `helpButton`. In the adapter, `propItems` becomes `propertyNodes` to match its element type. No new tests are needed because nothing behaves differently. The existing coverage should still confirm a few things. Subscribing the same handler twice calls it once. Removing the last handler unhooks the label. A handler that throws does not stop the ones after it.